Several session and console behaviours are wrong. When the same player logs in on another device, this game logs straight back in over it, so two devices keep knocking each other off. It should tell the player why they were logged out and stay put. When the connection drops, the game reloads silently. It should show a connection-lost dialog whose button retries, and show it again while the server is still unreachable. SetServer does not actually move the game to the saved host and port. SetServer and BypassVersionCheck settings are not kept on disk. The integration tests should cover all of this, including the base shield cheat.

Today the reconnect test treats three cases the same way. A dropped connection, a server logout notice (205, sent when the player logs in elsewhere) and a kick all lead to the first scene reloading and logging in again. For a login elsewhere that is wrong. The other device logs in, this one logs back in with the same token, and the two keep knocking each other off. For a lost connection, reloading without telling the player hides what happened. The test that pins the old behaviour has to be rewritten along with the client code that handles these cases, which I still need to go through.

For the login-elsewhere case, I want a real second login rather than a pushed 205. A pushed notice would only prove how the client reacts to a message, not to what the server actually does. I let the running game settle for about two seconds so its start-up queries are answered. Then I open a raw TcpClient to the server and send a LoginCommand with the player's id and authentication token. I assert the reply's ErrorCode is 0, give the game another second, and assert that Account is still the same instance, meaning nothing reloaded. The settle time matters: if the second login lands mid-start, a failure could come from an unfinished query instead of from the logout handling.

For the lost connection, I stop the server and press the GenericDialog's AffirmativeButton. That should reload the first scene, whose connect fails and raises ConnectionFailEvent, and the dialog should come back. Only after that do I restart the server on the same port and press the button again until logged in. Then I check that Account is a new instance with the same PlayerId. This covers the edge case that a retry against a dead server must not hang or log in; it must show the dialog again. The kick of a banned account stays as it was, with the error dialog's button making the game forget the account.

The SetServer test is weak today. It reconnects to the port the game is already using, so it passes even though LoadSavedEndPoint is overridden to skip the saved host and port and only refresh the debug label. To make it meaningful, I start a second server on a free port, stop the original, and issue SetServer with the new port. The override then has to call the base implementation before updating the label. I also need to persist the save right after SavedHost and SavedPort are written, because Reconnect reloads scene 0 and the endpoint has to be on disk by then. ClearSaveFile's later StartAndLogIn must target the new server too.

BypassVersionCheck has the same persistence gap. It saves the key but never writes the save out, so it is probably lost across a quit. I would rather assert against the file than through the in-memory ISave. After the cheat, save.json under the test's save directory should contain VERSION_CHECK_COMMAND_CHEAT_SAVE_KEY, and the ISave lookups the test used before are no longer needed.

While I am in this test I also want UpdatePlayerBaseShieldCheat covered. It takes 3600 seconds, so I run the game until the server-side player's ShieldUntil is more than 59 minutes ahead of the current UTC time. That leaves a minute of slack for the round trip instead of comparing exact times.